ApplicationContext exposes its controllers under inconsistent names: most end in "Controller" (smsController, userController, checklistController), but the UI and employee controllers are just `ui` and `employee`. Callers should use consistent controller naming so the context reads uniformly and is easier to navigate.

Today ApplicationContext declares smsController, userController and checklistController, but the UIController field is `ui` and the EmployeeController field is `employee`. This view model reaches the employee API through `applicationContext.employee`, in EmployeeDocumentWallet and in DownloadEmployeeWalletDocument. The fix is to rename the two fields to `uiController` and `employeeController` and update every call site. Adding aliases or properties that keep both names would leave the inconsistency in place, so a plain rename is cleaner. Because these are public fields, every reference breaks at compile time until it is updated, so the compiler finds the sites for me.

Besides this file, the general documents, availability, work time and leave view models call through `employee` and need the same edit. Any use of `ui` elsewhere probably needs a look too. Behaviour should not change: the same controller instances and methods get called. A build succeeding is the main check, plus a smoke test that the document wallet loads and downloads as before.